Particle effects ignore their own tint. An effect definition can carry a tint colour next to its scale, and the scale is already honoured when particles are sized, but the tint is dropped. Every effect renders in its raw particle colours, times only the global tint, lighting and intensity. Effects that are authored as recoloured variants of a shared particle system therefore all look the same. Each effect's tint should multiply the colour of the particles it spawns, the same way its scale affects their size. A tint with fewer than three channels should treat each missing channel as 1.

Right now each placement is resolved to an effect, and a combined scale is computed from placement.Scale times effect.Scale, with a guard for near-zero values. That scale is stored on each Source created for a moving emitter and used later as s.Scale when particle size is computed. Colour works differently. The per-particle colour is the lerped keyframe colour times the global _tint, the lit factor and _intensity. Nothing per-effect enters that product, so effect.Tint is never read and every effect sharing a system looks identical.

The natural fix follows the scale path. Source gets a Tint field that defaults to Vector3.One, so any Source built elsewhere without setting it renders exactly as before. The tint is read once per placement, next to the scale, stored on the Source, and multiplied into each RGB channel beside _tint in the colour computation. Alpha is left alone, since the effect tint is a colour and not an opacity. I could fold the effect tint into the global _tint, but that value is shared across all sources. I could also bake the tint into the system's keyframe colours, but systems are probably shared between effects. Carrying it per source keeps it independent for each placement.

effect.Tint is an array that may be shorter than three entries, or empty. Each channel is taken only if the length allows it and falls back to 1 otherwise, so a partial or missing tint never throws and never darkens a channel by accident. I treat the tint as a plain multiplier and do not normalise or clamp it. Values above 1 brighten the particles, just as _intensity can. Only the moving-emitter branch creates a Source here. Other emitter branches, if they draw colour through some separate path, still need a look to see whether they should honour the tint too.

A test should place an effect whose tint is, say, (0.5, 1, 0.25) and check that the emitted particle colour is the untinted colour scaled per channel by those values, with alpha unchanged. It should also check that a tint array of length 0 or 1 leaves the missing channels at full strength. Finally, an effect with a default tint of all ones should match the colours produced before the change.